Editing invoice-range filter fields on this view model, such as the invoice from/to dates, invoice number, posting entity and account, and customer/supplier entity and account, doesn't flag the screen as having unsaved changes. The same gap exists for many other entity-backed view models. Any user edit to these properties should mark the view model as dirty, so that save prompts and unsaved-change tracking behave correctly.

Today each setter on this view model (InvFromDate, InvToDate, PostingEntity, InvoiceNo, PostingAccount, CusSuppEntity, CusSuppAccount) checks whether the value changed, writes it through to Entity and raises RaisePropertyChanged. It does nothing else, so nothing records that the user changed something. The base class probably already offers AddConditionalIsDirty, which decides whether to set the dirty state. I'd rather call that than set an IsDirty flag directly, so any conditions it applies (loading, initialization and the like) keep working. That guess needs checking in the base class. I'll make the call right after RaisePropertyChanged, inside the existing changed-value branch, so that assigning an equal value still leaves the view model clean.

This isn't limited to one file. The same pattern appears across many ViewModelBase classes (DmId, AfmId, CurId, PosId, CoyId and others) and in the wizard's AuxiliaryDetail setter, so I'll add the same call to each of them for consistency. A more generic hook inside RaisePropertyChanged would mark dirty on every notification, including computed or UI-only properties, so I'm keeping the call explicit per setter. Tests should check three things: setting each property to a new value makes the view model dirty, setting it to the same value does not, and edits made while whatever condition AddConditionalIsDirty checks is active leave the state unchanged.